The test helper that converts a source project into a target format (Soundscape v6 and the others) copies media files across but never converts audio that the target cannot handle. The real application does this: when a file's bit depth or audio format is not supported, it turns on audio conversion, chooses a target format, prepares placeholder files and converts them before handling media. Because the helper skips this step, tests can produce target projects holding unsupported audio, and they do not exercise the conversion path users actually run. The helper should behave the same way the application does. It also carries an unused argument array that should go.

Right now the helper builds a `Conversion`, picks a target project through a switch on `aTargetFormat`, calls `PrepareConversion`, and then goes straight to `HandleMedia`, `StartConversion` and `Save`. Nothing checks whether the audio files after preparation fit the target's `SupportedBitRates` or `SupportedAudioFormats`. So `settings.ConvertAudioFiles` keeps whatever value the caller set, and the audio converter never runs. That departs from the application's `CheckConversionSettings(false)` behaviour. An `object[] args` array is also built and never used, so I'll delete it.

I'll repeat that check inside the helper rather than call into the UI code, which probably needs a form. For each file in `target.AudioFileList`: if its bit rate is unsupported, set `ConvertAudioFiles`. If its format tag (cast to int) is not in `SupportedAudioFormats`, also set the format type, 12 for Soundscape targets and 2 otherwise, and store it in `settings.TargetAudioFormat`. I am copying those two numbers from how I understand the app's behaviour, so I should check them against the real settings code. If only the depth is unsupported, the audio type stays 0, which I take to mean "keep the format". When conversion is on, I call `HandleDummyFiles` and then `new AudioConverter().ConvertAll(conversion.TargetProject, audioType, 0, <folder>Audio Files<sep>, worker, e, settings)`, all before `HandleMedia`, so media handling sees the converted files. That needs a using for `BraviBex.Audio_Formats`. The "Audio Files" subfolder name should match what the converter and the target writers expect.

I'll compute the project folder string once and reuse it for the converter, `HandleMedia` and `Save`. Existing tests that use already-compatible sources should behave the same, because the flag stays untouched for them. A good test feeds a source with, say, 24-bit or non-PCM audio into a target that lacks that support, then asserts that the saved project references converted files in a supported depth and format.